The player's wolf can walk, eat carcasses and be attacked, but it cannot fight back. Biting an elk, a grizzly or a coyote does nothing. Moving costs no energy and resting gives none back. The wolf's stamina choice at creation has no effect. The kill counters in the player stats never change.

Wanted behaviour:
- Biting a creature in range hurts it for as long as the bite is held and the creature stays in range.
- A kill counts in the player stats by kind of creature.
- A killed elk leaves a carcass.
- Moving spends energy, and a stamina bonus makes it cost less.
- Standing still restores energy.

Without these, hunting and the stats screen mean nothing.

WolfWalker's update moves the wolf along its forward axis by the Vertical input scaled by gallopSpeed. It then checks the Cursor3D's active action zone. When Bite is pressed, the zone offers "Eat" and the zone is within maxRange, the wolf starts eating from it. Eating continues every frame while Vertical is zero. No path handles a zone offering "Bite", so creatures are untouchable. Energy never changes in the walker, so Physiology's staminaEnergyModifier is never read during play.

For biting I plan to reuse the same zone test as eating: Bite pressed, zone available for "Bite", canTakeDamage, a target, and within maxRange. When that holds I remember the zone and apply initialBiteDamage. On later frames, while the button is still held and the remembered zone stays within its maxRange, I apply sustainedDamagePerSecond times deltaTime. Otherwise I drop the zone. Releasing the bite or stepping out of range then stops the damage, with no timers or state beyond one field.

A private Bite helper updates the stats:
- The first bite on each elk increments elkHunts. An ArrayList of elk already hunted keeps repeated bites from counting twice.
- When health reaches zero, the kill counts by creature type. An elk goes to cow or bull by sex. A grizzly counts as chased away, because that is how the stats present it. A coyote increments coyotesKilled.
- A killed elk gives way to a carcass at its position.

The helper returns early when the prey is already at zero health. That way a held bite on a dying creature cannot double-count.

For energy, I compute metres moved this frame from the absolute Vertical axis, gallopSpeed and deltaTime. When moving, energy drops by energyPerMetre times metres times staminaEnergyModifier. When still, it rises by restPerSecond times deltaTime. I clamp the result to 0..1. Tying the cost to distance rather than time keeps it independent of the frame rate, and the stamina modifier is the obvious existing hook for the creation choice.

This changes a few things elsewhere. A mate created in the editor should steer toward the player from the start. WolfFSM.Start can call SetMate with the singleton's transform. MissionFSM.PlaceCarcass should hand a carcass to a CarcassTrigger at the same spot, so loaded carcasses at trigger locations are not duplicated. That is why the title test's saved carcass moves to 960, 1040. QuitWindow should mark the options menu's child as open, so that Options does not re-enable the walker while the quit prompt is up.

The tests should check the following:
- Biting out of range leaves the elk at full health.
- Holding the bite for 50 frames deals the initial 10 plus 51 frames of 0.1.
- Releasing stops the damage.
- The kill removes the elk, and elkHunts and cowElkKilled become 1 while bullElkKilled stays 0.
- The stats window shows the cow count.
- A carcass appears near where the elk fell and can be fed from.
- One grizzly and one coyote are counted after killing bites.
- Walking 60 metres costs 0.005 per metre times 1.2 without a stamina bonus and 0.8 with one, and the energy meter graphic differs between the two.
- Standing for 200 frames regains about 0.1.
- The editor-made mate closes distance as the wolf walks away.